The menu tests carry "J3", "J4", … "J16" codes in their method names and in the class summary. They sit beside similar codes in the boost, level, service and Level_1_3 test files. These codes point into a numbering scheme that nothing in the test suite explains. They make the test names longer and harder to read in runner output, and they will go stale as the journeys are regrouped. The menu tests should be named and summarised only by the behaviour they check, without the codes, and their bodies should not change.

MenuTests has a summary that lists its areas with a code in parentheses after each one: screens and back stack (J3), world select (J4), level map (J5), level description and play (J6), store (J7), costumes (J8), missions (J11), options (J13), rank (J15) and device language (J16). Each [Fact] method repeats its code as a prefix. Examples are J3_ScreensMoveForwardAndBackThroughTheBackStackAndTheBackKey, J4_World2IsRefusedWhenCoinsAreShortAndBoughtWithCoins and J16_DeviceLanguageReachesLocalizationAndScalesTheTitleAndEachPlatformsOwnObjectsShow. The rest of each name already describes the behaviour in full sentence form, so the prefix adds no information a reader of the test can use.

The problem is that the codes only mean something with an outside list beside them. They also leak into test runner output and into filtering by name. Several other test classes use the same style: BoostTests, LevelTests, ServiceTests and the Level_1_3 tests. I am cleaning them all together so no file keeps half of the convention. For this file, the job is to drop the "Jn_" prefix from every test method and to remove the parenthesised codes from the summary.

I could keep the codes as xUnit traits or move them into comments instead. That would keep the traceability, but it also keeps the same unexplained scheme, just less visible. The descriptive names already say what is covered, so removing the codes is the simpler and more honest choice. I am not renaming the descriptive part of any method, because that would churn history for no gain.

The edge cases are about names colliding. In LevelTests, codes like J18 and J21 appear on more than one method. Once their prefixes go, those names must stay distinct. They do, because each suffix is different, for example RunJumpUpThroughAOneWayPlatformDoubleJumpAndTheCameraFollows and OnTheFarSideABackLaneAOneWayLedgeSwitchedOnInViewAndAJumpDisabler. In MenuTests each code appears once, so no clash can come up there either. I also need to check that nothing refers to the old names by string. A CI filter, a test list or a doc that names J3_… would silently stop matching. That is worth a search across the project before I finish.

Inside this file, the summary text needs its line breaks adjusted once the codes are gone, so the sentence still reads cleanly. It should still list the same areas in the same order, ending with "then the rules they rest on." The method bodies, helpers such as Launch and ToWorldSelect, and the static import of TestGame all stay as they are.

Verification is simply that the suite still builds and that the same number of facts run and pass under the new names. The behaviour under test is untouched, so no new test is needed. What the existing tests pin down, such as World 2 being refused when coins are short, costume equip persisting, and rank display, stays exactly the same.